Printing an enforcement record fails when the reviewer date field (扩展3) has not been filled in yet. The record should still print, with the reviewer date slot left as the usual empty placeholder. Partially completed records need to be printable.

When the print array is filled, slot 14 holds the reviewer date. That value comes from the text column 扩展3, and the current code always passes it through Convert.ToDateTime. The comment next to it says the other two dates are already DateTime values, so this is the only date that gets parsed from a string. An empty string cannot be converted, so any record without a reviewer date throws and the print never happens.

The fix I want is to trim 扩展3 and test it. If it is blank, I use BLL.EnforceInfo._emptyString, which is probably the same placeholder used for other missing print fields. Otherwise I keep the existing yyyy年MM月dd日 formatting. Whitespace-only input counts as blank. A null 扩展3 would still fail on Trim, so it is worth checking whether the typed row can return null for this column. Non-empty text that is not a valid date will still throw. Tests should cover three cases: an empty 扩展3 gives the placeholder, a blank-padded 扩展3 gives the placeholder, and a valid date formats as before.